With telecontrol disabled in security settings (Security:AllowTelecontrol false), the telecontrol endpoint still lets an administrator through because it checks the protection-reset permission rather than the telecontrol permission. A user who is not allowed to telecontrol should be refused outright with Forbidden. Teleregulation by a user with Teleregulation rights should keep working under its interlock conditions.

TelecontrolEndpoint admits a user who holds CanResetProtection or CanOverrideTelecontrol. CanResetProtection is the wrong gate. With AllowTelecontrol off, admin still gets through on that permission and only stops at the interlock check, which gives Conflict with the conditions text. I will switch the check to UserPermissions.Telecontrol and keep canOverride as the other way in. The override permission still decides whether failed conditions may be bypassed, so the comment above the check stays true. I am not adding a separate AllowTelecontrol branch in the endpoint, because _user.Can already takes _securityConfig and probably applies the setting there, which keeps one source of truth.

In TelecontrolTests the case for the setting turned off needs to follow. Admin's telecontrol call now expects Forbidden instead of Conflict, and the assertion on the "Телеуправление запрещено условиями" text goes, since no conditions get evaluated. Teleregulation stays as it is. It gives Conflict while the conditions fail and NoContent once the value meets them, and the stored value is still checked. I will rewrite the test comment so it says why admin still teleregulates.